Saving a new profile can fail silently. If writing the profile or its file throws, the error is swallowed. The profile list and shortcuts are then refreshed as though the save worked, and the user never learns why. Show the failure in the new-profile window and stop there.

The save block calls GlobalClass.SaveCurrentSettingToProfile and then xmldoc.Save into the FaceLift\Profile folder under ALLUSERSPROFILE. Right now any exception there lands in an empty catch. Execution then carries on into GetProfileList, CreateUIProfileShortcutList and GetUIValue, so the UI is rebuilt as if nothing went wrong. A bad file name, a missing folder or a write-permission problem therefore looks like success. The user may end up with a half-written profile or no profile at all, with no message.

I'll report the exception's Message through the existing GlobalClass.DialogMessageBox. I'll call ShowMessageBox with MessageType.Error and make m_NewProfileWindow the owner, so the dialog sits over the window the user is typing in. After that I return early so the refresh calls are skipped. One thing I haven't pinned down is whether SaveCurrentSettingToProfile can leave a .profile file behind when xmldoc.Save fails afterwards. That still needs a look. A test should check that a failing save shows the error and leaves the profile list unrefreshed.